The multiplayer sync test suite covers hosting and leaving a session, but three behaviours have no coverage. The first is the joining side of a match: the client takes the server's character and level picks, plays as player 2, and adopts the server's music track. The second is what happens when the other phone pauses or resumes while the local player has paused too. The third is the end of a match, where the rematch runs on both phones and the other side's quit returns to the menu. These paths are easy to break without anyone noticing. The tests should pin down the expected outcomes for both the full and Lite editions.

The suite already boots to the menu, hosts or joins, and checks that a session can end with `Network.isServer` false. The harness gives me what I need: `Player.Press`, `Player.WaitFor`, `View(name).Receive` to inject RPCs from the peer, `Sent(name)` to inspect outgoing RPCs, and `Host.Frame`. Everything so far looks at the session from the host's side. Nothing checks that a joined client ends up with the right roles. Nothing checks that pauses from two phones combine correctly, or that the post-match choices travel both ways.

For the client test I join over Bluetooth, because that is the shortest entry. The steps are: set `BluetoothMultiplayerAndroid.BluetoothEnabled`, pick a device through `BluetoothMultiplayerAndroidManager.DevicePicked`, and feed back `multwin.VersionCode` as "VersionSend". The client presses Next, sends "Red", receives "Levload" and "forclient" from the server, and should load "roof". Then I check several things. player1 should be Jeff and player2 Martin. "serik2" should carry player2's view ID. After the peer's "serik" arrives, only v2 should be ours. The camera should face the other way, with forward.z at -1. For music, the client should not start a track of its own and should not send "MultMUSIC". When "MultMUSIC" and "MultSyncMUSIC" arrive with track 2 at 30 seconds, it should be playing track 2 from roughly that time. I allow a small window for the one-frame wait rather than expecting an exact value. Once the timer starts, the client should send "Move" on v2 and "HP" on v1. When player2's hp hits zero, the round should lock with `gamemanage_Lite.win` equal to 2, because the client's own fighter is the loser.

For pause, I make it a theory over lite and full. A remote "PAUSE" true should drop timeScale to 0.001. It should show "Waiting for the other player..." and offer no Resume button, since the local player can't undo someone else's pause. A remote false should restore timeScale to 1. The edge case that matters is the remote resume arriving while the local player has paused with `TapPause`. It must not cancel the local pause, so timeScale stays at 0.001 and Resume is still there. A naive approach that just mirrors the peer's flag would get this wrong, and that is exactly what I want to pin down.

For the match end, I play two rounds, knocking out the loser each time and waiting for the lock. After that, `cutscenes.poryadok` reaches 10000. The editions differ here. In the full edition the host wins, sees `language.WaitOtherPlayerSolution` and no rematch button, and rematches when "Rematch" comes in. In Lite the host loses and presses `language.rematch` itself. So I assert that "Rematch" is sent only in the Lite case. Either way, poryadok should reset to 0 and the arena should reload fresh, so "UIgame" is gone. There should be exactly two "serik" messages, one per arena load. Then a remote "quitToMain" should return to Mainmenu2 or Mainmenu2_Lite as appropriate, and the host should no longer be a server.

I am relying on existing helpers in this file: `HostFight`, `TapPause`, `Shown`, `Music`, `Track`, `A`, and `BootToMenu`. Their exact behaviour, especially whether `HostFight` leaves `Network.Sent` holding the first "serik", is something I still need to check before trusting the count of two.

No production code changes alongside these tests. If one of them fails, that points to a real gap in the sync behaviour, and the fix belongs in the game code rather than in a looser test. The timeouts are the generous `WaitFor` limits the suite already uses, 40 for the timer and shorter ones for the locks and loads.